When a hotel has no stored configuration for this interface, the default setup still runs a database query for the hotel's ERFASST_DATUM even though nothing uses the result. It also builds the initial random password inline, the same way in many sibling interfaces. The unused lookup should go, and the default password should come from the shared routine so every interface behaves alike.

In the else branch that sets defaults on `_casablanca`, the code sets `createdDate` to `DateTime.Now`. It then queries `HOTEL` for `ERFASST_DATUM` and overwrites `createdDate` for each row returned. Nothing afterward reads `createdDate`, so the query is an extra round-trip with no effect. I still want to check the rest of the method to confirm the variable is really dead. The initial `sKennwort` comes from 5 bytes of `RandomNumberGenerator`, hex-formatted with the dashes stripped. That same block is copied into the Gastrodat, Hogasys, Spider, RateTiger, Bridetec and Lanlavik setups.

I'll drop the lookup and call `Functions.Get_Zufallskennwort` with the alphabet "0123456789ABCDEF", as the sibling interfaces will. That keeps the character set the current hex output uses, and any future change to the rule happens in one place. The helper's output length may differ from today's 10 characters. I need to check that against any length limit on the stored password. A test should pin down that a new default configuration is inactive, has an empty Guid, and gets a non-empty password made only of uppercase hex characters.